The station coordinates in the saved settings break on machines with a non-English regional setting. On a locale that uses a comma as the decimal separator, saving writes values that collide with the comma that separates the coordinates, and loading then gets them wrong. Station coordinates should save and load the same way whatever the system locale, so settings survive a round trip and can move between machines.

Right now the station line is written as `station={station[0]},{station[1]},{station[2]}`. That interpolation formats each double with the current culture. On load, the value is split on ',', and each of the three parts goes through `double.Parse`, also with the current culture. On a locale with a comma decimal separator, a value like 1.5 is written as "1,5". The split then no longer gives exactly three parts. The `Length == 3` check fails and the old coordinates are kept without any error. The same pattern exists in a second settings class, and I'm fixing both the same way.

I'll format and parse these doubles with `CultureInfo.InvariantCulture`, so the file always uses a dot. I could choose a different field separator, but that would change the file format and still leave the decimal format tied to the machine. Files already written with comma decimals will still fail to load and keep the old values. `ts_hi` and `imu_glas_DeltaAngleZ` are also interpolated. Whether they are floating-point needs a look. A test should set a comma-decimal culture, save fractional station values, and check that reloading gives back the same values.